The smithy item view no longer builds. Equipment now exposes its obtained-time count as a property, but the refine-level label code still calls it as a method, in both the generic-equipment branch and the normal-equipment-card branch. The item list should compile again and keep showing the quality-coloured "+N" label exactly as it does today.

Both branches that fill mRefineLevel call ObtainedTime() on the equipment: once for tmpEquip and once for normalEquipCard. If the value is above zero, the label becomes QMCommandText.AddSinge followed by the number. Otherwise it stays empty, but the label is still switched on and coloured by GetQuality, so an empty label keeps the quality colour. ObtainedTime is now a property rather than a method, so these call expressions no longer compile. The fix is to read it as a property in the comparison and in the ToString call, and change nothing else.

I could add a method wrapper back onto the equipment types so the old call syntax keeps working. But the other callers are moving to the property: NormalEquipItem, ScreenHeroMessage, OtherHeroMessageScreen, the resolve-config lookups and SmithyItemsManager's comparer. Keeping both forms would only add noise. The sort in HeroEquipEquipmentScreen still calls ObtainedTime().IsOnly, which probably belongs to a different type, so it needs a separate look. A test should pin down three things: a count of 0 or below gives an empty label that is still active, a positive count gives the AddSinge prefix plus the number, and the colour follows the item's quality in both branches.